In the old-word review widgets, the shared fields for the speaker's animated parts, the speaker flash tween, the two voice clips and the resource loader have short, opaque names. Nothing about them says what they hold, so the code is hard to read. The comments explaining the loading and flashing logic have to refer to those same names, which makes them hard to follow too. These fields should get names that say what they hold, everywhere they are used, and the comments should match. Behaviour must stay exactly as it is: same loads, same flash, same dispose handling.

This widget stores everything in fields with names that carry no meaning, and they are probably declared on a shared base class. `mad` is the array of speaker children from index 1 onward, filled from `Laba.transform`. `mae` is the DOTween sequence that `PlaySpeakerAnimation` builds to flash those children. `maa` holds the word or term clip. `mab` holds the title or combined-term clip; in the matching and listen prompts it simply reuses `maa`. `lzz` is the object that exposes `LoadWordHintTexture`, `LoadWordAudio`, `LoadWordTermAudio` and `LoadWordCombineTermAudio`. Anyone reading `ShowMatchingQuest` or the speaker flash has to work this out by hand. The comments can only say "mad[0] and mad[1]" or "maa and mab are assigned even on failure", which explains nothing.

The fix is a rename that says what each field is. The children become the extra objects and the sequence becomes the extra tween. The two clips become the voice clip and the title voice clip, because the title one is what the prompt plays after the fixed narration line. The loader becomes the resource utility proxy, since it is a proxy-style resource loader. I am choosing real renames over local aliases or more comments. Aliases would add a second name for the same state. Comments already exist and do not help while the field names stay opaque.

Because these are probably shared fields, the declarations have to change with them. So does every other widget in this namespace that touches them. A sibling review widget, for instance, fills the same speaker array in its setup, loads clips into both fields and checks the title clip before replaying its prompt. I still need to search the project for any other users of these names, because a missed one is a compile error. Every comment that mentions the old names gets rewritten in the same pass. That covers the note that `PlaySpeakerAnimation` needs at least three children, the note about clips being assigned before the failure check, and the `OnDispose` note that the flash is linked only to the speaker children.

The edge cases are about keeping the order exactly as it is. Each clip is still stored before its load-failure-or-`IsDisposed` check, so a failed or cancelled load leaves the card hidden but the field set. In the matching and listen prompts, the title clip is still copied from the voice clip only after that check passes. The term prompts still do two loads, each followed by its own check. The flash still kills any previous sequence first. It still ends with both children visible at 0.2 s steps, and it still links to both children. `OnDispose` still kills it explicitly. The hint-texture load still returns before touching `TitleImage` when it fails or the widget is disposed.

I must not let the rename change which clip goes where. In the term prompts, the term audio goes to the voice clip and the combined-term audio goes to the title clip. In the sibling widget, the first load, the read sound, goes to the title clip and the word audio goes to the voice clip. A swap there would compile cleanly and still play the wrong audio.

For verification, the main check is that the project builds with no remaining references to the old names. Beyond that, a test or manual pass should confirm a few things. The speaker flash ends with both parts active, and rapid clicks restart it instead of stacking. Disposing mid-load leaves the panel inactive. The prompt plays the title clip after the narration, and the guard that returns false when that clip is missing still fires.